The shop tests don't check that watching the ad on the event fairy reward popup doubles the fairy's count toward the fairy event mission, as its "x 2" label promises. The butterfly event test should also drive mission progress through the objective the event actually tracks, so the tests match real gameplay.

The ad-reward test clicks watchAdButton on EventFairyRewardPopUp(Clone), then collectAdRewardButton, and only asserts that the SNOWFLAKE_AD popup has closed. Nothing checks the reward itself. The popup advertises "x 2", so the meaningful check is that FairyEventMission.CurrentProgress on the MissionManager singleton reaches 2, meaning the fairy counts twice. I'm assuming progress starts from zero in that test. That probably holds given the test's setup, but it needs a look, because otherwise an exact 2 would be fragile.

In the butterfly/Easter claim test, progress is pushed by calling TriggerMissionObjective with EventFairyActivated and 5. The event's mission probably tracks FairyFragments now, so that trigger may not advance the mission the claim depends on. Switching to FairyFragments with the same amount keeps the test exercising the real objective. I'd rather fix the test input than make EventFairyActivated also count, which would blur the two objectives. No production code needs to change for this.